Repeatedly casting a library report to our SectionReport wrapper, or reading its Document property, creates a fresh wrapper every time. Each new wrapper subscribes to FetchData or the page-change event again, so handlers pile up and fire more than once. The same report should give back the same wrapper, and a document should be wrapped once until it changes.

Right now TryCast returns a new SectionReport for any GrapeCity SectionReport it is given, and each construction subscribes to FetchData again. Document builds a new SectionDocument around _rpt.Document on every read, and each one subscribes to the page-change event. The designer's report property and the viewer's Document getter do the same, so ordinary property reads keep adding subscriptions. For the report wrapper I want a cache keyed on the library object without keeping it alive. A plain Dictionary would pin reports in memory, so a ConditionalWeakTable with GetValue fits better. The designer property should go through TryCast instead of calling the constructor. Its explicit cast still throws for a non-section report, which is acceptable.

For documents I keep one SectionDocument per wrapper and rebuild it only when the underlying document reference differs, for example after the report runs again. The viewer needs the same treatment, holding its own cached field. One point still needs a look: whether the SectionDocument being replaced unsubscribes when it is dropped. Tests should check that two casts of one report return the same instance, that FetchData fires once per fetch, that Document returns the same object across reads, and that a new document yields a new wrapper.